The marker-mapping test builds its own single-type event catalogue by hand: one "Apnea-Obstructive" type saved into the local database. The mapping form then offers only that invented type. Real installations ship a full event catalogue in the default settings database, so this test never exercises what users actually see when mapping an imported marker. The test should run against the installed catalogue. It should check that the new-type box offers all of the installed types and that a real catalogue type, such as obstructive apnea, can be chosen.

Right now the test calls EventManager.SaveEventTypes with one position type made by EventUtilities.CreatePositionType, creates an EventManager and loads it. It then asserts that the autocomplete source of _newTypeTextBox equals exactly one entry, the parsed "Apnea"/"Obstructive" marker type. It also takes offered[0] as the new type. That only works because the catalogue holds a single entry. Once the default settings database carries the full catalogue, offered[0] becomes an arbitrary type, and the exact one-element comparison cannot hold.

The other tests are moving to a shared helper, ExeHandlersTests.InstalledEvents, which hands back an event manager loaded with the installed catalogue. I'll use it here too, passing the local database, so every test reads the same catalogue. For the new type I'll type FullTypes.Apnea.Obstructive explicitly instead of relying on list order. The rest of the flow stays the same: the original "Obstructive Apnea" text, the OK click, and the blue, not-yet-stored list item.

The test should pin down two things. First, the obstructive apnea type is among the offered names. Second, the offered set is exactly the names of events.Types, compared after sorting both, since autocomplete order isn't a contract. The helper probably relies on the catalogue the DefaultSettings build step now writes, so that build output needs to be in place for the test to find the types.